The small pieces of game chrome around the main screens have no end-to-end coverage. These are the in-app manual opened from the title screen, the loading overlay during company creation, the toast shown when a message is copied, the per-view help panel, and the back-key quit confirmation. Each is easy to break without noticing: a manual URL that stops loading, a toast that never fades, a help panel that leaves the airport in a sub-view state, or a back key that quits without asking. The harness should drive and verify these flows the way a player would.

The test class already drives the game through the `Game` harness with scripted commands such as tap and wait. It checks visible state through `game.Active`, `game.Text` and fake device hooks like `AndroidDevice.Calls`. Tests nearby cover the shop and notifications, but nothing walks through the manual, loading, toast, help and quit flows. I want one scenario that exercises them in the order a new player would reach them. Several of them only make sense after login, so splitting them into separate tests would repeat the whole setup.

Here is the sequence. From the title, `OnTips` should open a `WebViewVC` whose `UniWebView` points at the bundled English manual asset and is shown, and `OnTouchBack` should destroy it. Next come login, nickname registration, skipping the tutorial and closing the turn-over view. The `LoadingVC` frame should be present shortly after registering and gone once the company's load steps finish. Then I open messages, long-press the first one and copy it. That should put the welcome text on the phone clipboard and show a "Message copied." toast that is gone two seconds later. The airport help should show the "Help" title with airport text, and closing it must leave `gl.IsAirportSubView` false. That is the edge I most want pinned, because a help overlay that registers as a sub-view would trap the back key. Finally, back opens `QuitVC`, a second back dismisses it, and back followed by `OnTouchQuit` should set `Host.QuitRequested`.

Most of this needs support in the harness that I still have to check and probably add. The fake device needs a readable `AndroidDevice.Clipboard`. `Host` needs a `QuitRequested` flag rather than really exiting. The test runner needs a `back` command that routes the hardware back key. The web view stub has to expose `url` and `isShown`. Some things I haven't confirmed: that the message view's text nodes are reachable by the path I use, and that `TouchCitySymbol`/`OnTouchAirport` accept an index argument the way the other tap commands do.

The waits are deliberate. "wait 0.1" catches the loading frame and help panel mid-flight, and "wait 2" covers the toast fade. If the toast or loading durations differ, the test will tell me. I prefer asserting on `Active(...)` returning null over checking alpha, since destruction is the real end state.